The command handlers keep the bearer token they fetch from the token provider in a local named `jobtoken`. That name suggests the token belongs to a job, but it is a general authentication token. The handlers should use a plain, accurate name so readers are not misled. No behaviour should change.

In `DeleteJobCommandHandler.Handle` I fetch a bearer token from `_tokenProvider.GetBearerTokenAsync` and throw `InvalidOperationException` with the German message if it is null, empty or whitespace. Otherwise I pass it to `_jobClient.DeleteJobAsync` with `request.JobId`. The token has nothing job-specific about it, so `jobtoken` is misleading. I rename it to `token` and touch nothing else: the guard, the message text and the client call stay as they are.

The same `jobtoken` pattern appears in the distribute, update-attributes, delete-file, create and delete-document handlers, so I rename it there too for consistency. In `CreateJobCommandHandler` I also rename `jobattributlist` to `attributes`, including in the log call. The remaining handlers probably follow the same pattern and still need a look. Since this is a pure rename, the existing tests should pass unchanged. A test pinning the exception on a whitespace token and the forwarding of the token to the client is still worthwhile.